The validation that skips questionable date values compares each DateQualifier against a bare literal 0, unlike the named qualifier members beside it. The unset case should read in the same named terms as the others, so the intent is clear and the check stays correct if the enum's numbering ever changes.

Right now the guard in this annotation skips the comparison when either currentProperty or relatedValue has a DateQualifier that is 0, NotAvailable, ToBeDone or Unknown. Three of those are named FuzzyDateTimeOffsetQualifier members, but the first is a raw integer literal. C# allows comparing an enum to literal 0, so it compiles. Still, it reads as a magic number, and it quietly assumes that the "no qualifier" value will always be numbered 0. I'll use FuzzyDateTimeOffsetQualifier.None for both operands so every case in the condition is spelled the same way.

Before switching, I need to confirm that None is actually defined on the enum and that its underlying value is 0. Otherwise this would change behaviour instead of just naming it. If None is 0, the set of skipped qualifiers stays the same. A test should check that a property or related value whose qualifier is left at its default is still skipped, just as NotAvailable, ToBeDone and Unknown are.